The indicator no longer builds against the current execution-engine snapshot. The per-bar info object now uses different member names for the current state, the "order sent" flag, the reason text and the warnings list, but the indicator still reads the old ones. Nothing else has been touched. Please bring the indicator in line with the snapshot as it is now, so it compiles and behaves exactly as before. That covers the diagnostic log call, the rule for when a record is emitted, the signalled flag, the preview timing and the checklist.

In the per-bar update, the indicator reads several things from execInfo. It reads its state when calling log.Evaluate. It reads an executing flag plus the state to decide suppressStop. It reads the reason when it builds the Industry text of the TradeRecord. It checks the state against the MpExec values PosibleCambio, PrepararLong, PrepararShort and EsperarReaccion for IsSignalled. It checks PrepararLong, PrepararShort, LongConfirmado and ShortConfirmado to close the preview timer. Finally it copies PathWarnings into lin.Checklist. All of this goes through State, IsExecuting, Reason and PathWarnings.

The executor's info type probably exposes these now as Mode, IsSent, ReasonCode and Warnings, and the old names no longer resolve. I should confirm that against the type's definition before editing. The fix is a rename at each access site. I considered adding compatibility aliases on the info type, but that would keep two names for the same data and hide the rename from anyone else reading execInfo. Fixing only the consumer keeps this change to one file. lgInfo.State stays untouched: it belongs to the legacy executor and is compared against Legacy.McExec, which is a different type. lgConfirmed is still derived the same way.

What matters is that behaviour stays the same. The emit condition keeps its shape. A record goes out when suppressStop holds. It also goes out when the phrase is non-empty, differs from the plan and the order is not sent. And it goes out when a lateral range carries a phrase. The comment on suppressStop says diagnostics stop only while executing in a state other than NoOperar. I need to check that IsSent means the same thing IsExecuting did. If "sent" is set earlier or cleared later than "executing" was, the silence window would move even though the code reads the same. The same applies to ReasonCode. If it now holds a short code rather than readable prose, the Industry field changes in content but not in form. That is acceptable, but worth knowing.

The code has edge cases. The Industry expression calls .Length on the reason, so ReasonCode must never be null, just as Reason had to be non-null before. Otherwise this line throws on bars with no reason. new List<string>(...) needs Warnings to be an IEnumerable<string>. If it is a single string or can be null, the list copy fails. log.Evaluate takes the state as its third argument, so Mode must still be an MpExec value and not some new mode enum. Otherwise the call and every comparison against MpExec members would not compile, or would compare the wrong thing.

Nothing else in this file should need to change. The score, plan, phrase and direction members keep their names: Score, Plan, Phrase and Direction are read unchanged. Everything else in the record — country, currency, broker, the POC metrics and the open-trade clone — is unaffected. I should search the rest of the indicator for any remaining reads of the old member names outside these hunks. A stray one would still break the build.

A test should drive the indicator through bars that cover each path. In a non-NoOperar mode with the order sent, a record must be emitted. With a fresh phrase and nothing sent, a record must also be emitted. In NoOperar with no phrase of its own, no range phrase and nothing sent, no record may appear. IsSignalled must be true exactly for the four preparatory modes. The preview minutes must be filled in once when the mode reaches a prepare or confirmed state in the previewed direction, and then reset. The checklist must equal the engine's warnings, and Industry must append " · " plus the reason code only when the code is non-empty.